Printing a document fails when its parent organisation record in mgo_ul cannot be found. The code crashes while looking up the organisation's address and head. It should print with the existing fallback values instead, such as "ПРЕДПРИЯТИЕ" for the short name.

The method loads the document by uidoc and then the organisation `ul` by doc.ParentUid. Next it runs two queries, one for the actual fact or legal address in mgo_address and one for the head person in mgo_kli. The two queries read `ul.UidUl` and `ul.NachUidKli` respectively inside their lambdas. When `ul` is null, building or running those queries dereferences null, most likely a NullReferenceException from closure capture, and printing aborts. The later code already expects a missing organisation, as `ul != null ? ul.namekrat : "ПРЕДПРИЯТИЕ"` shows.

I'll guard both lookups with `ul == null ? null : ...`. This skips the queries entirely and leaves `adresUl` and `ulnach` null. I prefer this to returning early, because the rest of the print data should still be filled with defaults. The code further down that uses `adresUl` and `ulnach` probably needs a check that it handles null too. A test should print a document whose ParentUid matches no mgo_ul row and confirm it returns data with the fallback name and does not throw.